Signatures on administrative requests never show the signer's photo when the app runs on Linux. The image file exists on disk, but the lookup reports it missing, so UserImage stays empty. The existence check should find the photo on any platform, and the image URL should be filled in.

The method builds sourcePath by joining fixedPath, "_DC", the branch's DCenterFolderName, "EmployeesImage", the employee code and "0.Png". The separators are hard-coded backslashes. On Windows that resolves fine. On Linux a backslash is an ordinary filename character, so the whole thing names a file that doesn't exist. File.Exists returns false, and the method falls back to string.Empty instead of returning sourcePathWEB. Forward slashes are accepted as separators on both Windows and Unix, so I'll switch the literals to "/". That is the smallest change and keeps the same string-concatenation shape already used for the web path. A fuller rewrite using Path.Combine for each segment would also work, but it isn't needed for this fix. The "0.Png" casing on disk stays as it is, and so does "0.png" in the URL, so case-sensitive filesystems still need the file named exactly "0.Png". I'll reword the comment so it no longer mentions backslashes.

For the test, I'll write a "0.Png" file under ErpPhysicalPath/_DC/<branch folder>/EmployeesImage/<code>. Then I'll call the MasterRequestsSignatures endpoint and assert that the signer's UserImage equals the publish URL plus "/_DC/.../0.png". The file creation should use Path.Combine so the test itself stays portable.